The window that runs the fiscal-year closing process stops building now that the shared wait service is organised differently elsewhere in the project. Its bare references to the wait service no longer point to the right place. The window needs to reach the service at its new location. The busy indicator must behave exactly as before: it turns on when the process starts and turns off only when the work finishes or a close is allowed.

The window uses DefaultWaitService in four places, always unqualified. The constructor disables the form, hides the close button and calls EnableWaitStatus. OnClosing calls DisableWaitStatus only when e.Cancel is false and the service is Active, so a refused close keeps the indicator on. The finishing path sets _isFinished before Close and turns the status off if it is Active. The end of processing re-enables the form, calls DisableWaitStatus unconditionally and shows the "TraitementTermine" text. The wait service has been regrouped somewhere else, so the short name no longer resolves here as it should.

I could add a using directive, but I will qualify each call as Wait.DefaultWaitService instead. Each call site then shows plainly which service it uses, and nothing unrelated in this namespace can shadow the name. The logic stays exactly as it is: the conditions, the order of _isFinished before Close, and the unguarded disable after processing. The only thing that changes is how the service is named. Other callers of the service probably need the same update, and that still needs checking across the project. A test should confirm three things: the status is active after construction, it stays active after a cancelled close, and it is inactive after the process finishes and the window closes.